In the background-image setter, the boolean that decides whether the selected image gets applied is named `shouldEnd`. The name hides what it means: it is true when the image is within size limits and false when it is too big. Renaming it for clarity would make the logic easier to read and maintain, with no change in behaviour.

The method gets the image dimensions into `tempWidth` and `tempHeight` through `Settings.Helper.GetImageSize`. It starts a flag `shouldEnd` as true. When the image is too large, it shows a `ThemedMessageBox` with the unable-to-set, too-big and resize-or-select-new messages, then sets the flag to false. Only when the flag is still true does it assign `BackgroundImage` and `OriginalSize`. "shouldEnd" reads as if it controls early termination, but it really records whether the image fits. That reading is backwards from how the flag is used.

I'm renaming it to `imageFits`. I'm not restructuring it into an early return, because a rename keeps the control flow exactly the same and reduces risk. The variable is local to this method, so no other references should need updating. Existing tests should still show that an oversized image leaves `BackgroundImage` and `OriginalSize` unchanged and shows the message, and that a fitting image sets both.